The dev menu can toggle the post-process vignette, but the existing dev menu test never exercises that control or checks its label. I want the test to press the toggle and confirm the label then reads "Toggle Vignette (OFF)", so a regression in the toggle or its text gets caught.

The dev menu test in DialogsAndDevMenuTests drives a command script against UIScreen_DevMenu. It gives currencies and experience, levels up, shows DevMenuTopBar, disables saving, gives more hard currency, and then asserts on the soft currency, hard currency and level labels. Nothing in the script touches the vignette option, so a broken toggle or a wrong label string would go unnoticed. I am only extending the test, not the menu. That assumes the menu already has a TogglePostProcessVignette button and a DevVignetteLabel element, which I still need to check against the screen's code.

I am adding the click and a "show DevVignetteLabel" to the end of the existing command list rather than writing a separate test. That reuses the setup already done. The assertion expects exactly "Toggle Vignette (OFF)" after one click, which pins down two things: the default state is ON, and one click flips it. If the default turns out to differ, the expected text will need adjusting.